The Remote Control group on the Accessories tab currently shows the Receiver category label, so the heading is wrong and users can't tell the two accessory groups apart. The Remote Control group should show its own Remote Control category name, followed by the usual format text.

In the method that builds the accessory groups, the block for remote controls sets tab_group_index to 1, fills glacialListViewAccessories with PopulateAccessoriesListView(6), and creates tab_Accessories_RemoteControl with variant names from LeadRemoteControlCategory. The group title, though, comes from Properties.Resources.ACCESSORY_RECEIVER_CATEGORY plus the format string, run through assistant.TrimLabelText. It looks like a copy-paste slip from the receiver block. The data is right and only the label is wrong. The smallest fix is to point the title at ACCESSORY_REMOTECONTROL_CATEGORY and leave the list population, grid construction and startGroupIndex handling untouched.

That resource key has to exist in the .resx files, probably with a localized string in each language, so I need to check the resource files and the generated Resources accessor. I'll also scan the neighbouring group blocks for the same mistake. A test or manual check should confirm that the Remote Control group heading reads the remote-control category text and that the Receiver group keeps its own label.